Many source files in the Telerik.WindowsPhone.Tasks app import namespaces they never use, such as Wintellect.Sterling, Microsoft.Xna.Framework.Media and Microsoft.Phone.Controls. This clutters the files, hides their real dependencies and generates warnings. The unused imports should be cleaned out without changing behavior.

This file opens with a long block of using directives. Several of them do not appear to be referenced anywhere in its body: System.ComponentModel, Wintellect.Sterling, System.Windows.Controls, Microsoft.Phone.Controls and Microsoft.Xna.Framework.Media. The others, such as Microsoft.Phone.Scheduler, LiveTilesUpdateAgent, System.Xml and Telerik.Windows.Controls, still look needed. Leftover imports like these probably come from earlier refactors, and they make the file seem to depend on storage and media libraries it no longer uses. I'll make the same sweep across the other pages, converters and the generated service proxies, so the cleanup is consistent and not piecemeal.

The risk is removing a namespace that an extension method or an attribute quietly relies on. An unqualified type name could also start resolving to a different namespace. So the real check is that the whole solution still builds with no new errors or ambiguity warnings. Removing only imports changes no runtime behavior, and the existing tests should pass unchanged.